Nothing checks that the time a player's run needs to cover a given distance actually lands at that distance when the run is replayed. This should hold whether the run is at constant speed, constant acceleration or rising acceleration, since player movement relies on it.

A CPlayer.SRun carries Speed0, AccStart, Time and Dist. ComputeDeltaAcc fills in how the acceleration changes. GetDist gives the distance covered at a time, and SolveCubic goes the other way, from a distance back to a time. The cubic behind it degenerates by form. With no acceleration it is linear in time, with constant acceleration it is quadratic, and only with changing acceleration is it a true cubic. A solver that assumes a nonzero leading term can break on exactly the simpler runs, so I want all three forms covered by one test rather than only the general case.

I build each run the way CPlayer.LastReset sets one up, by setting the fields and then calling ComputeDeltaAcc. I pass SolveCubic the constant term as its callers do, which is the distance negated. I pick half the run's distance as the target, so the answer must fall strictly inside the run. The test pins two things. The returned time must lie within 0 to 2, the run's Time. Feeding that time back to GetDist must give the half distance to within 1, which allows for float rounding in CTooFloat. Whether any caller needs adjusting alongside this still needs a look.